In PositionDefine, the grid position formulas carry an explicit (float) cast on the loop index j that does nothing, since the expression is already float arithmetic. This clutters three nearly identical lines. Clean these up so they read simply, without changing any computed position.

In the nested loop that fills position[i, j], three of the branches compute x as -2.1f - (i - 1f) * 1.05f + (0.7f + i * 0.7f) * (float)j. These are the branches for i == 2, i == 5 and the default. The factor (0.7f + i * 0.7f) is already a float because of its float literals. So multiplying it by the int j promotes j to float implicitly, and the cast is redundant. Dropping it gives the same values and makes the three formulas easier to compare with each other and with the i == 0 branch, which already writes 1.4f * j without a cast.

I am only removing the cast. I could pull the shared x expression into a local or a helper, but that would be a larger restructuring than this tidy-up needs, so I leave it for another time. The y components and the i == 0 branch stay untouched. Because int-to-float promotion is exact for small indices like these, a test that samples position[i, j] across all rows should show identical Vector3 values before and after.